Offline sync entries whose query text contains an underscore can't be read back. GetOfflineData splits the decrypted "query_type" string at the first underscore, so the sync type parse fails or the query gets cut short. Such queries should round-trip intact, with the type read correctly.

GetOfflineData decrypts the stored string, finds the separator with IndexOf('_'), parses everything after it as the integer eOfflineSyncType, and takes everything before it as the query. The format is query followed by "_type", so the only underscore we can trust is the one just before the type. Any underscore inside the query itself, such as a column or table name, makes IndexOf land too early. Then int.Parse gets a tail like "name_3" and throws before the query is even taken. The type is an integer and can't contain an underscore, so searching from the end with LastIndexOf always finds the real separator. I prefer that to changing the stored format or escaping, because it keeps existing saved data readable.

One edge case stays the same: a string with no underscore still gives -1, and that breaks the Substring call. The summary comment needs updating to describe the last-underscore split. A test should encrypt something like "UPDATE user_table SET a_b=1_2". It should check that the query comes back whole and that the type equals 2.